When an unobserved task exception is caught, the app writes a crash report, marks the exception observed, and keeps running. But after that, logging silently stops for the rest of the session. Also, a second crash in the same second overwrites the first crash report. Logging should continue after such an exception, and every report should be kept.

The TaskScheduler.UnobservedTaskException handler calls WriteCrash, then e.SetObserved(), then LogManager.FlushAndShutdown(). SetObserved means the process isn't torn down, yet FlushAndShutdown is documented as leaving the file sink unable to accept any more lines even if the process continues. So one stray faulted task disables file logging for the rest of the run. What I want there is only a flush: a new LogManager.Flush that takes the current config under the lock and calls Flush on each sink, swallowing sink errors the same way. Shutdown stays reserved for paths where the process is actually ending.

WriteCrash names files with a second-resolution timestamp, and new StreamWriter(path) truncates, so two reports in the same second lose the first. Opening with append: true keeps both in one file. A test should raise an unobserved exception and then check that later log lines still reach the file sink. A second test should write two crashes with the same timestamp and check that both sources appear in the file.